Compiler and analyzer warnings about redundant code keep appearing in the Android transfer code and elsewhere. These include variables assigned and then immediately overwritten, single-use temporaries, and redundant casts. Clear them up so real warnings stand out, without changing any behaviour of file transfer or progress reporting.

In the ZModem send path, `sends` is declared as null and then assigned the result of `BuildZFILEFrame(fileName, fileData.Length)` two lines later. The null initialisation is a dead store, so I fold it into the declaration. The progress update casts both `position` and `fileData.Length` to double. Only one cast is needed, because the division is then done in floating point anyway. On the receive side, a local `progres` is computed from `msfile.Length / zfileInfo.size` and only copied into `Progress.Progress`, so I assign the expression directly. The left operand keeps its double cast, which preserves non-integer division.

The same sweep runs through other files: an unused program name, unused Dropbox and Drive lookups, a discarded `string.Format`, temporaries in the button renderer, and a null handler variable. No test should see a difference. The thing to check is that the progress values stay fractional between 0 and 1 rather than collapsing to integer division.